When scanning for COM ports, if any one of the port finders (serial, FTDI or VISA) throws, the whole scan aborts. The combo boxes are never refilled and the scan stays marked as in progress. A failed scan should tell the user why and leave the UI usable.

Right now the scan clears g_coms and then awaits a single Task.Run that calls FindComs_RS, then FindComs_FTDI when FTDIflag is set, then FindComs_VISA. Any exception from those finders comes back out of the await. That skips the loop over g_cmbBox that reloads the combo boxes, and probably also the clearing of the busy flag further down. The boxes stay empty and the method is left half-finished. It is easy for a finder to throw, for example if a driver is missing or a VISA library fails.

I'll wrap the await in a try/catch that shows the exception message in a MessageBox. Execution then falls through to the reload loop and whatever cleanup comes after it. This matches how the rest of the code reports errors. The catch covers all three finders together rather than each one, so if the first one throws, the later ones are skipped. Whatever the earlier finders already added to g_coms still gets loaded. A test should make one finder throw and check three things: the message appears, the combo boxes are repopulated, and another scan can be started afterwards.